GimmickManager keeps a current action, a highlighted-reel array and a highlighted slot list. Each call stores into them, but nothing seems to read them, so they carry dead state. The class should drop that bookkeeping and do nothing else differently.

Right now DoAction stores the action into _curAction before checking _facility. HighlightSlotOnMidStop stores stoppedReel into _highlightedReel and nulls _highlightedSlotIdDataList. HighlightSlotOnFinalStop stores the slot list. There is no drawing of any highlight in this class, and the slots have no highlight art here. So the fields are only written. The other result-data classes are being trimmed of unused members the same way, and this fits that cleanup. I will delete the three public fields and their assignments. I will keep the two highlight methods as empty bodies with a short comment, because callers still invoke them on mid stop and final stop.

The risk is that these fields are public, so another class could read them. Before deleting them I need a project-wide search for _curAction, _highlightedReel and _highlightedSlotIdDataList. DoAction's facility dispatch stays as it is. A test should pin down that DoAction still returns early when _facility is null. It should also check that both highlight methods accept null or empty arguments without throwing.